The day-period editor hardcodes its limits of at most 3 periods and at least 2 when the feature is enabled, in both the checks and the toast messages. If those bounds change elsewhere, this dialog silently disagrees. It should take the limits from one shared place.

In vAdd_Click the dialog blocks adding once mPeriods.Count reaches 3 and shows "最多 {0} 段" with a literal 3. In vOk_Click, when vEnabled is checked, it refuses to save with fewer than 2 periods and shows "启用时至少需要 {0} 段" with a literal 2. Each number appears twice, so the check and its message can drift apart. They can also drift from whatever DayPeriodManager actually enforces. I'll point both comparisons and both format arguments at DayPeriodManager.MAX_PERIODS and MIN_PERIODS. Keeping the limits on the manager rather than on the dialog makes the manager the single owner of the rule.

The conditions stay the same: >= for the maximum and < for the minimum, and the minimum check still runs only when the feature is enabled, so a disabled list of any size still saves. I should check that the two constants exist with values 3 and 2. The comment in vAdd_Click should then stop restating the numbers. A test should pin that a third period is accepted and a fourth is rejected, and that enabling with one period is refused.